Several small faults in the main form need fixing. Text captured from the clipboard has its angle brackets turned into entities before it is stored, so what is kept, saved or passed on no longer matches what was copied. An error during clipboard capture can pile up message boxes while the polling timer keeps firing. A failed save crashes the app instead of reporting the error. The pinyin page is offered for saving as .docx even though it is written as HTML, which Word only opens under a .doc name. The help dialog and a registry key are also left open.

Today the clipboard timer handler escapes < and > before appending the new text to GetClipboardText() and rebuilding the box. That puts markup concerns into the stored text itself: the file save in the text-save handler writes GetClipboardText() as it stands, so it probably ends up with &lt; where the user copied <. The escaping belongs where HTML is produced. The compare renderer now escapes &, < and > on each entry as it writes it, and the pinyin renderer does the same on each unhighlighted character cell, and they handle & too, which the capture step never did. So capture just appends the raw text. Escaping in both places would show entities twice, so the capture step has to stop.

In the same handler's catch, MessageBox.Show runs while timerCopy stays enabled. A modal box still pumps messages, so the timer can tick again, fail again and open another box. I stop the timer while the message shows and start it again afterwards. In the save handler, throw ex discards the stack trace, and nothing above it handles the exception, so a locked or read-only target brings the app down. Showing ex.Message matches how the other handlers report errors. In btnPinyinSave_Click the content is UTF-8 HTML built around the body's inner HTML. Word will not open that as .docx, but it accepts HTML named .doc, so the filter changes to .doc and the summary says so. Form2 is disposed after ShowDialog, since a modal form is not disposed when it closes. In OpenDefaultBrowser the registry key is closed once its value has been read.

A test should check that text containing < > & comes out escaped exactly once in the compare and pinyin pages, and that the stored clipboard text stays raw. The UI-only parts, meaning the timer, the dialogs and disposal, are better checked by hand.